The application session's partial class has fallen out of step with helpers that changed elsewhere, so the project no longer builds. Adding a slot, rechecking a variant's audio asset, and tracing input handling all call those helpers with their old shapes. The calls need to match the current helpers, with no change in behaviour, so the session compiles again and these flows keep working as before.

Today the add-slot path builds a candidate profile with the new slot appended. It also works out a preserved text source through ActiveTextSource, using whether the profile is the active one, and passes an argument record to RequireCompatibleMutation. That record carries the current source, its state, the preserved source, a changed flag and the candidate. The mutation check now takes the complete candidate profile directly, so I pass completeCandidate and drop the local preserveSource computation. The check probably derives the text-source details itself now. I still need to confirm it handles the active-profile case the same way, because this call site no longer supplies that flag. The recheck path calls HoldAssets with a single asset, but the helper now takes a collection, so I wrap variant.Asset in a one-element collection. HandleInputDecision no longer lets callers omit its last argument. The traced call passes null explicitly, while the early branch keeps passing early.

The asset-copy code in another part of the class also moves to the new commit outcome type, so the whole class should compile together. Tests should pin three things. Adding a slot is still accepted or rejected as before, for both active and inactive profiles. A recheck still holds the asset and releases it afterwards. The traced input result still matches what the untraced path returns.